The CPU usage calculation in TelemetriaService uses a local named `pr` for the percentage it returns, which doesn't say what it holds. I want it renamed so the code reads clearly. This is part of a wider naming cleanup, and behaviour must not change.

The CPU reading gets idle, kernel and user times from GetSystemTimes. It returns 0 if that call fails. On the first call it only stores the baseline in _idleAnt and _totalAnt. After that, whenever the total has grown, it computes one minus the idle delta over the total delta, clamps the result to 0–100 and rounds it. The local holding the result is called `pr`. The name is unclear and doesn't say it is a percentage. A name like `pct` states what the value is, and the existing comment already talks about "75 %".

This is a pure rename of a method-local variable. No signature, no field and no arithmetic changes. I don't need to touch any callers, and the baseline and guard logic stay as they are. Other files are getting the same kind of naming cleanup. A test only needs to confirm that results are unchanged: 0 on the first call, and the same clamped, rounded percentage afterwards.